The program keeps its data in cm, kg, s and J, but its input boxes, grids and texts read and write values as if they were in SI units. A 9500 cm elevation does not show as 95.0 under "Z [m]". Values must be converted from the program's own units so users see and enter correct numbers.

Sub Main builds g_dp with the program name list and protection level. Before that it never tells UMis which unit system the stored values use, so UMis probably falls back to its default. The test restores Internazionale afterwards, which suggests that is the default. The data itself is in cm, kg, s and J, so every box, grid and text that converts through UMis is off by the ratio between the two systems.

The fix is to set UMis.SistemaValori to SistemaUnitàMisura.Tecnico in Main, before g_dp is created and before anything opens a form. I could convert at each grid column instead, but a single setting at startup covers every control. The other executable's Main needs the same line. The UMis angle table is also being reordered alongside this. A test should open a sample file and check two things. A 9500 cm vertex must read 95.0 under an "m" column. A friction angle must show unchanged under "°". The test must reset SistemaValori afterwards so other tests are not affected.